Continuing a story always runs at difficulty 1 and picks the slot with the furthest level. A save card's continue button does nothing. Continuing should resume the live story's slot at that slot's own difficulty, and a card should make its slot the live story.

Today the entry path loops over `MainData.role.storySaves` and records the slot with the furthest level in `MaxIndex`, along with its level in `curlv`. When every slot is null, `curlv` stays -1 and a new campaign starts on difficulty 1. Otherwise it calls `Continue(1)`, which ignores the saved difficulty entirely. It also ignores which slot the player is actually playing: once a card or NewStory has made a slot live, a further-advanced slot still wins. On the card, `StartGame` is empty, so its continue button has no effect.

I keep the furthest-level scan as the fallback. After it, if `role.story` is one of the slots, I point `MaxIndex` at that slot and continue with `storySaves[MaxIndex].diff`. I prefer this to rewriting the scan.

The card's `StartGame` hides the load view, sets `MaxIndex` to its slot, continues at that slot's difficulty, and changes to the scene for `curSceneId`. The test harness needs a `btnContinue` under `loadGameView` that is wired to `StartGame`.

The test sets slot 0 to level 2 on difficulty 2 and slot 1 to level 5 on difficulty 3. It continues slot 0 from its card and checks that slot 0 becomes the live story and that the battle shows level 2. After a win, the card should read "Level 3(Hard)". Entering battle again must stay on slot 0 at difficulty 2 and level 3, even though slot 1 is further ahead.